The product editor mishandles decimal sizes on machines whose culture uses a comma as the decimal mark. The editor shows and parses sizes with that mark, but the glassless border width box rejects "2,5" and puts back the stored value. The size clean-up strips the comma, so "30,5" turns into 305. Separately, when changing a mount's print type asks whether to clear the existing images and the user answers No, the new print type is still saved. The images stay, so the product ends up inconsistent. Both should respect what the user entered and chose.

The lost-focus check for `rightGlasslessBorderWidth` tests the text against a pattern that allows digits with at most one literal dot. `checkWidth` drops a trailing "." and strips everything except digits and dots, then hands the result to `double.TryParse` with no culture argument. That parse uses the current culture, and the stored values are probably shown with `ToString("0.##")`, which also uses the current culture. In a comma culture, the text the editor writes itself fails its own validation. Worse, `checkWidth` silently deletes the comma, so a width of 30,5 becomes 305 before clamping.

The code already commits to the current culture for parsing and display, so I will make the validation follow it too, rather than forcing an invariant culture. I will read `NumberFormatInfo.CurrentInfo.NumberDecimalSeparator` and pass it through `Regex.Escape` so that a dot still means a literal dot. I will build the anchored pattern with an optional group for the mark, so "12", "12," and "12,5" pass, while an empty string, a sign or a leading mark still fail. In `checkWidth`, the trailing-mark check becomes an `EndsWith` on that separator string. The strip pattern becomes a negated character class of digits plus the escaped separator. The same treatment is needed for `matWidth` inside `checkWidth`. The identical pattern also appears in the frame, canvas and glassless width/height lost-focus handlers of the other `ProductEditor` parts, and those need the same change, or the inconsistency just moves elsewhere. The file needs a `System.Globalization` using.

There is a catch with the character-class approach. If a culture's separator were longer than one character, each of its characters would be kept on its own. That is probably acceptable for the cultures this app meets, but it is worth keeping in mind.

On the print type, `RightMountPrintTypeDrop_OnSelectionChanged` asks whether to clear the images when some mount already has them. The answer goes through a switch whose only handled case removes the images. After the switch, a comment states plainly that the chosen print type is stored whatever the answer was. So answering No still writes `PrintType`, calls `SaveChanges` and rebuilds the mount, while the images stay attached. I will add a default branch that puts the drop back to the stored type and returns before anything is saved. The drop index is `PrintType - 1`. Setting `SelectedIndex` from code fires `SelectionChanged` again, which would re-enter this handler and pop the dialog a second time. So I will detach the handler around the assignment and reattach it afterwards. Returning early also skips `setupMount`, so the price stays as it was. The trailing comment should then say the type is stored only once the images are cleared or when no mount has any.

A test for the print type should give a mount an image so its type is 2, pick index 0 in the drop, and press No in the box that opens. It should then assert several things. `PrintType` is still 2 and the drop's `SelectedIndex` is back to 1. The image location is unchanged. The saved mount row still holds "2". The displayed price matches a print-type-2 mount.

For the decimal work, tests should run under a comma culture. They should check that "30,5" survives lost focus and `checkWidth` as 30.5, and that invalid text such as a leading mark still resets to the stored value in the shown unit.